The obscured numeric types keep a plain shadow copy of each value and compare against it whenever no cheating detector instance exists, not only when one is actually running. That costs work and memory for nothing. Shadow tracking and comparison should happen only while detection is active.

Right now every obscured type guards its shadow bookkeeping with ObscuredCheatingDetector.IsInstanceMissingOrReady(). That guard is also true when no detector exists. So increments, decrements, setters and encrypted-value constructors all write fakeValue and set fakeValueActive even in builds that never add the detector. The decrypt path in the long type also checks that guard before it compares and calls GetCurrentInstance().OnCheatingDetected(). With no instance there, that call probably has nothing to act on.

I plan to switch every call site, here in the sbyte operators and in the int and long variants, to a predicate that is true only while an instance is running. The detector probably needs that predicate added, so I will check it there. Flipping the guard's logic inline would scatter the same check across dozens of sites, so one named predicate is cleaner. Every occurrence must change together, including the ones in types I haven't opened yet. Tests should confirm two things. With no detector, fakeValueActive stays false after arithmetic. With a running detector, the shadow value tracks each operation.